In game 17, tapping a tile can end the round as if the target were out of reach when it is still reachable. For example, after tapping a 4 toward a target of 10, only 1 + 2 + 3 finish it, and those tiles are not next to each other. Any sum the remaining tiles can make should keep the round going.

CheckSurplusNum decides whether the untapped tiles, added to numberSum, can still hit currentTargetNum. Today it only tries a contiguous run starting at i plus one more tile further on. It does this in order and then reversed. So a target that needs tiles spread out, like 1, 2 and 3 among 9 and 8, is never found. The check then probably reports a dead end and stops play. The odd inner j loop only ends through its break, which makes this harder to follow. I am replacing it with a bitmask over temp, where each bit picks one tile, so every subset is summed against the target. The tile counts are small, for example six at level 5, so 2^n subsets is cheap. The shift would only become a problem with very many tiles. With a full search, the reversed pass no longer changes whether a sum is found. It probably only affects which combination is left in surplusFormItems for the hint animations. I am updating the summary comment to match.

The test sets level 5, deals 4, 1, 9, 2, 8, 3, gives any extra tiles values of 50 and up, and sets the target to 10. It taps the 4, then asserts that isPlaying is still true and numberSum is 4.